The plan view's draw mode is tracked as a bare integer, and code across the app sets and compares it with magic numbers: 0 for no mode, 1 and 2 for property lines, 3 and 4 for the house, 5 and 6 for plants, 7 for edging, 9 for pavers. Readers have to rely on comments such as "Mode 9 is used for the patio layer" to know what a number means, and a wrong digit fails silently. The wanted outcome is that every place that sets or checks the mode names it clearly. Behaviour must not change.

When a plan is loaded, each layer with saved data sets nDrawMode to a layer-specific number just before its build call. BuildPropertyArray(true) runs under 1, BuildHouseArray(true) under 3, BuildPaverArray(true) under 9, and BuildEdgeArray() under 7. The mode is then reset to 0. The catch path that reports "Couldn't open plan" also resets the mode to 0. The build steps read the current mode, so the value matters and the ordering around each call must stay as it is. The only problem is that the numbers carry no meaning on their own.

I'll replace every literal with a member of a named enum, Constants.DrawModes, cast to int where it is assigned or compared. I am keeping nDrawMode as an int rather than retyping the field to the enum. The menu handler in another file compares it against -1 as well as against NONE, and -1 probably has no enum member. Retyping would spread into every consumer at once. The cast keeps the change mechanical and lets the enum values be checked against the old digits one by one. NONE must equal 0, PROPERTYLINE 1, PROPERTYLINEEDIT 2, HOUSELINE 3, HOUSELINEEDIT 4, PLANT 5, PLANTEDIT 6, EDGING 7 and PAVER 9. Any drift would quietly change which build path or which menu toggle fires.

The same swap has to reach the other places that use these numbers: the layer button handlers, the draw/edit toggle in the menu handler, and the shape-closing code that checks mode 1 or 2 and mode 3 or 4. Any remaining files that compare nDrawMode still need a look for stray literals. A test should pin down the enum's underlying values and check that, after a plan loads, nDrawMode is back to NONE, on both the success path and the error path.